The board piece code hard-codes 64 as the cell size in every pixel calculation for swapping, cancelling a swap and falling. The same literal is repeated across the board and grid code. That makes the tile size hard to change and easy to get out of sync. Piece movement should take its size from the single shared cell-size definition. It should also drop redundant casts, and behaviour should stay the same.

Right now the swap start, the swap cancel and `Fall` each turn grid coordinates into pixel targets by multiplying by the literal 64. Swaps subtract one row, so they use `(gridY - 1) * 64`, while `Fall` uses `GridY * 64`. The board uses the same 64 for its clip rectangle, the bitmap chunking and hit testing, and the grid properties use it for `GridX` and `GridY`. If one place changes and the others don't, pieces land off-grid. I'll use `PathFindingMap.CellWidth` for x and `PathFindingMap.CellHeight` for y. Keeping them separate means a non-square cell probably still works. The row offsets and step counts (6, 8, 5) stay as they are, so positions should match today's exactly as long as both constants are 64. That needs a quick check.

In `MoveTo`, `_targetStepX` and `_targetStepY` cast `_targetSteps` to double before dividing. The numerator `TargetX - x` is already a double, so the cast does nothing and I'll remove it. A test should confirm that a swap, a cancel and a fall leave a piece at the same pixel coordinates as before, and that `GridX` and `GridY` still round-trip.